The resources class has senior VIP big icons for levels 6, 7 and 8, and again from 10 onward, but none for level 9. Any code that asks for the level-9 big icon has nothing to reference. Please add it so every VIP level from 6 up has a big icon.

Right now the resources class lists big senior VIP icons as static Bitmap properties that each return Blank(48, 48). Level 8 is _119_asset_seniorVipIcon_big_8 and level 10 is _199_asset_seniorVipIcon_big_10, with nothing in between. So anything that maps VIP level 9 to its big icon either fails to compile or has to fall back some other way. I'll add a level-9 property right after big_8, keeping the same 48 by 48 blank so it matches its neighbours.

The other entries carry a numeric prefix, and it's unclear what those numbers mean. I don't want to make one up, so the new entry is just asset_seniorVipIcon_big_9. Whatever picks the icon by level, probably a switch or a lookup table elsewhere, still needs checking so that level 9 resolves to this property and no longer falls through to a neighbour or a default. A test should confirm that level 9 returns a 48 by 48 bitmap, the same as levels 8 and 10.